When adding a device on a 9050 (in its own Device Settings dialog) or on an ES50, the address-in-use check compares against the wrong kind of device. A module added at an address another module already holds, or a detector added where another detector sits, is not refused, so it can overwrite the existing device. Once the check does look at the right kind, editing an existing device and pressing Ok must still save it at its own address rather than reject it as taken. Adding at a same-kind address should show "Invalid Point Address" and leave the existing device untouched.

Both copies of the occupancy check, in the 9050 dialog and the ES50 path, branch on uctrlDetectors.idetector. When it is 0 they scan the detector array, and when it is 1 they scan the module array. That is backwards. On the modules page the value selects the detector array, and on the detectors page it selects the module array. So a module at address 2 is checked against detector slot 1, and a detector at address 1 against module slot 0. A clash with a device of the same kind is never caught, and the new device replaces the old one in place.

The fix is to swap the two conditions, so that 1 scans the detector array and 0 scans the module array, and to fix the comment that states the mapping. Swapping alone causes a new problem. An edit keeps the device at its own address, so the now-correct check would find that address filled and refuse every edit. That is why both branches also need iEditMode != 1, and the comments should say that edits are skipped. Reversing the meaning of idetector itself would touch every other place that reads it, so changing the two checks here is the smaller step. Any value of idetector other than 0 or 1 still skips the check. Addresses stay 1-based against 0-based arrays, and the index arithmetic does not change.

The test should cover both panels ("50 Pt Addr." and FacpES50) and both pages. On Modules it adds at address 2, where DOOR is, and on Detectors at address 1, where LOBBY is. Each time it expects the "Invalid Point Address" box, the dialog still open after Ok, and the label still DOOR or LOBBY after cancel. It then double-clicks row 0, presses Ok, and expects the dialog to close as saved. That pins down both the refusal and the edit exemption.